Two team and alliance notifications are handled wrongly on the client. When another team joins my alliance, the event goes out as an alliance disband, and the joining team never shows up in my list of allied teams. After a later quit, the list is missing that team. When the server says the team leader has changed, my team's recorded leader stays the same. Screens and logic that watch for alliance joins, read the allied teams or check the leader therefore go wrong. A join should be reported as a join and add the team, and a leader change should update my team's leader.

Today the S2C_ALLY_JOIN packet produces an EventAllyJoin whose constructor passes EventID.AllyDisband to its base. The existing test even pushes the join and waits on EventID.AllyDisband, so the wrong ID has been written into the test itself. The allied-team bookkeeping also ignores the join. In the current scenario my alliance holds 10 and 11, team 12 joins, team 10 quits, and GetMyAllyTeam() then returns only { 11 }. Team 12 is never added. For S2C_TEAM_LEADER_CHANGE the test only checks that the event fires. Nothing checks that GetMyTeam().Leader moves to the new role.

The first fix is simple: EventAllyJoin must be built with EventID.AllyJoin. Anything that listens on AllyDisband is probably getting false disbands from this, so any listener that depends on it needs a look. I'd rather keep the existing event class and correct its ID than send a second event from the handler. The payload (RoleName, JoinRoleId) is already right, and only the ID is wrong.

The second fix is in the team system's handlers, which still need a look. The S2C_ALLY_JOIN handler should add the joining team's ID to my ally list, not just raise the event. The S2C_TEAM_LEADER_CHANGE handler should set my team's Leader to the role ID in the body. Edge cases: a join for a team already in the list should not add it twice. The list keeps join order, since the test compares against an ordered sequence, { 10, 11, 12 }. The leader change should apply only when I have a team, so I need to guard against a null team.

The test should pin these down in order. After the leader change with role 81, GetMyTeam().Leader equals (RoleID)81. The join push now waits on EventID.AllyJoin and reads RoleName "Jo". Straight after the join, GetMyAllyTeam() yields 10, 11, 12. After team 10 quits it yields 11, 12. Then, as now, being kicked clears the alliance ID to 0 and empties the ally list, which confirms the added team doesn't survive my own removal.